Callers refer to the interface codes in CdInterfaceTypes by other names, such as flGroup, flGIS, POLILINEA, CdIT_Polilinea, CdPoly3d and CDINTERFACE_SEZIONITR. These names are not defined today, so that code does not compile. Make them resolve to the same interface codes.

The enum lists the interface codes under their OT_ names, for example OT_ICDOBJECT_GROUP, OT_ICGESTIONEOGGETTO, OT_ICPOLILINEA and OT_ICSEZIONI. Callers, and probably the new group code that comes with this work, use different names for the same interfaces: flGroup for the object group, flGIS for the object management interface, four spellings for the polyline, and CDINTERFACE_SEZIONITR for the sections. I could rename every caller to the OT_ form. Adding enum members that are set equal to the existing ones is less invasive. The numeric values stay the same, so anything that stores or compares these codes as ints still works.

C# allows several enum members with one value. The catch is that ToString and reflection on such a value may return any of the equal names. I need to check whether any code turns these enum values into names. A test should assert that each alias casts to the same int as its OT_ target. For example, flGroup should equal OT_ICDOBJECT_GROUP and CdPoly3d should equal OT_ICPOLILINEA.